The terrain map kinds repeat their enum's own name: `Igi2TerrainMapKind.HeightMap`, `MaterialMap`, `LightMap`. This reads redundantly everywhere the kinds are used. The members should be renamed to `Height`, `Material` and `Light`. Every use must be updated so the resource names and the `.thm`/`.tmm`/`.tlm` extensions come out exactly as before.

In `TerrainMapTask`, the three resource properties call `ResourceNameFor` with `Igi2TerrainMapKind.HeightMap`, `MaterialMap` and `LightMap`. `ExtensionOf` maps those same members to ".thm", ".tmm" and ".tlm", and throws `ArgumentOutOfRangeException` for anything else. The "Map" suffix adds nothing, since the type name already says these are map kinds. The enum is renamed where it is declared, and this file just follows the new names.

Behaviour must not move. Each property still asks for the same kind, and each extension stays with its kind. The `_` fallback arm is kept. I could keep the old names as obsolete aliases, but a straight rename is cleaner if every caller is updated. So I still need to check the enum declaration, `ResourceNameFor`, and any other switch, serializer or test that names these members. I should also check that no code depends on member names through `ToString` or parsing, because then a rename would change output. A test should pin each kind to its extension and keep the resource names unchanged.